When a section report's SQL contains a parameter placeholder such as '<%Customer%>', the value the user enters is pasted straight into the query text. A value that itself contains a quote, such as O'Brien, then breaks the query or changes what it means, instead of matching the rows for that customer. Parameter values should always be treated purely as data, so that a value with a quote returns exactly the matching rows and nothing else. This needs a test against a real database.

Today `ProcessQueryString` walks the SQL, finds each `<%...%>` placeholder and appends `paramValue` into the built string as is. The data layer then runs that string with `CreateCommand(sql, connectionToClose).ExecuteReader()`. So the quote in O'Brien ends the SQL literal early, and the value becomes part of the statement. Doubling quotes might look like the obvious fix, but Access dates use `#` delimiters and each provider has its own literal rules. I would rather bind the value as a command parameter.

So `Build` and `ProcessQueryString` take an optional `IDbCommand`. When it is given, each value becomes a parameter named `@p` plus the current count, and the marker goes into the text in its place. OLE DB and ODBC only accept positional markers, so for `OleDbCommand` and `OdbcCommand` the marker is `?`. The quote or `#` around the placeholder has to go too, but only when the same character sits directly on both sides. An unquoted placeholder simply becomes a bare marker. When no command is passed, the old text splice stays, so the design-time path and the existing `ParamQuery.Build` tests behave as before. The `ParamQueryBuild` interface and its implementation have to forward the command. The data layer must now create the command first with null text, build the SQL against it, then set `CommandText` and execute.

The test should use a real provider. I'll subclass `DbDataSource` to get a SQLite connection from `CustomDataProvidersFactory`, create a temp database holding 'O''Brien' and 'Ann', and run the report with `ShowParameterUI` off and Customer set to O'Brien. It should assert that O'Brien appears on the first page and Ann does not.